In the crew search, filtering by "preferred onboard" date alone (without an available-from date) does not really use the date the user picks. A member with any preferred onboard date either passes or fails based on their own date, not the filter's. Members should be matched against the chosen PreferredOnboard date, so the filter returns the crew who can actually join by then.

In the branch where only CrewFilter.PreferredOnboard has a value, the check never reads the filter's value. A member whose status is outside allStatusList passes with no date comparison. WORKING and RELIEVING members, found through localStatusList, pass when srv.ServiceEndDate is before the member's own avl.PreferredOnboardDate and not before DateTime.Today. The user's chosen date has no effect, so the filter only tests the member's status and their own dates. A member with a null PreferredOnboardDate is excluded, and that early return should stay.

My fix is to compare against CrewFilter.PreferredOnboard.Value throughout. For statuses outside the five service statuses, a member passes when their PreferredOnboardDate is on or before the filter date, which is how the AvailableFrom branch is described as working. For local-status members, the service must end strictly before the filter date and on or after today. Members with one of the five statuses that are not in localStatusList still fail. I'll also rewrite the comment so it describes the new check. Tests should cover these cases: a preferred date equal to the filter date passes, a later date fails, a service end exactly on the filter date fails, a service end before today fails, and a null preferred date fails.